When a player holds two controller buttons at once on a Steam controller, the second press takes over the first, and the first button's release is never reported. Holding both attack buttons should produce exactly one punch, with each press and release reported once.

SteamPlayerJoy keeps a single int, prekey, as its memory of which button is down. GetKeyDown reports a press only when the button is held and differs from prekey, then overwrites prekey. GetKeyUp reports a release only when the button matches prekey, then resets it to -1. With attackA and attackB both held, each call sees the other button in prekey. So the two buttons keep swapping, and each frame reports a fresh press instead of one press per button. A release for the button that lost prekey is never reported.

I am turning prekey into a list of held buttons. Down adds a key only when it is not already in the list, and up removes it. Each button then gets its own edge, whatever else is held. The comment on GetKeyDown needs rewriting to match. The test holds attackA and attackB for 300 steps and counts the transitions into StateType.IdlePunch. It asserts exactly one, then releases both buttons before the existing disconnect check runs.